When a freemium app does not use the lite-full model, its full-version short bundle id comes back as the paid app's id. It should be the app's own freemium id, since it is its own full version. Apps that look up their upgrade target get the wrong identifier today.

The getter for the full-version short bundle id first makes sure `_shortBundleIds` is initialised. It then returns the freemium entry only when `_usingLiteFullModel` is true and `_activeAppType` is freemium, and the paid entry in every other case. That is backwards. Under the lite-full model a freemium app is the lite half and should point to the paid id. A freemium app without that model unlocks in-app and is its own full version. The fix is to negate the model flag in the condition and update the comment to match. I'm keeping the ternary instead of restructuring, because every other combination still uses the paid id. Free and paid app types are not affected.

A test should set `_activeAppType` to freemium through reflection and read `fullVersionShortBundleId`. With the test settings it should get "numbers". That expectation probably relies on those settings not enabling the lite-full model, which I still need to confirm. The test then sets the type back to free so later tests are not affected. Other callers of this getter may rely on the old behaviour and need a look.